The OGR import command no longer matches the shared helpers it calls. Its GeoJSON reading should go through the common reader that also knows the original source file. Its drawing-batch call needs to keep passing the same "false" option. This keeps the command building and importing features as before.

Right now the import converts the source file to a temporary GeoJSON with OgrExterno.ImportarParaGeoJsonAsync. It then reads that file with a local LerFeicoes(temp), which only knows the temp path. Other commands seem to be converging on shared helpers. The tree-catalogue code moves to DuasPrimeirasPalavras, and the E57 code moves to IndiceE57. So I'll switch to LerFeaturesGeoJson(temp, arquivo), which probably handles things in terms of the original file rather than the temp name. I still need to confirm that its return type matches what `features` expects. Cancellation stays as it is: the ThrowIfCancellationRequested after reading still stops a cancelled import from drawing.

The drawing-batch call passes `apenasDesenho: false`. Other callers of similar helpers are dropping their named arguments (`cancelavel:`, `precisaMdt:`, `map:`, `tentarCriar:`), which suggests the parameter names have changed. I'll pass false positionally instead. I need to check that the second parameter of that helper still means the same thing, because a positional bool hides any swap in meaning. A test should import a small file and check that the feature count and geometry are unchanged. It should also check that a cancel during conversion still draws nothing.